In the OpportunityProductGroup report, a sales order position with no product group still shows up in its month group, but that group's footer total leaves it out. The footer should sum every position in its group, including those without a product group, so the totals match the rows.

Right now the footer query filters on the group value split by ';'. The year and month come from the first two parts. The product group part is matched with a plain "sProdGroupField = value" comparison. A position whose ProductGroup is NULL ends up in a group whose key ends in an empty part, such as "2033;4;". The equality can never be true for a NULL column, so the footer query finds nothing for that group. I also can't be sure whether DataTools.gsStr2Sql turns an empty string into '' or into NULL.

Wrapping both sides in ISNULL(…,'') covers both cases without special code for empty keys. It has to go in both places that build the filter: the branch that appends AND and the branch that starts the WHERE. The test sets one position's ProductGroup to NULL. It then checks that the footer of the "2033;4;" group reads "Summe" with 160,00, which is probably that position's evaluation.